The chest gain popup only shows rewards whose element appears in the first level's object list. Any reward element belonging to another level is silently dropped, so players see an incomplete list of what they won. The popup should show every known reward element, whatever level it belongs to.

Right now the loop over the chest's elements looks each one up with Main.LevelObject[0].Find, matching idBrickParent against api_infoElement_idInfoElement. Main.LevelObject is a collection of per-level lists, so only the first level is ever searched. An element defined in any later level comes back null and hits the continue, so it is skipped as if it were unknown to the catalogue. The comment says unknown elements are left out to match ChestPopup. An element that does exist in another level is not unknown, so skipping it is wrong.

I'll flatten all levels with SelectMany and take the first match with FirstOrDefault, which needs System.Linq. This keeps the null check and the skip for truly unknown ids. If the same idBrickParent appears in several levels, the earliest level wins, which matches how [0] behaved before. ChestPopup probably does a similar lookup and should get a look too. A test should check that an element found only in a non-first level still produces a PrefabGain, and that an id missing from every level is still skipped.